The Zimbra classifier in GetMessageType still returns the old MessageType names Calendar, ContactGroup and Unknown. The shared enum has been renamed to Appointment, Group and Other, so this code no longer builds. Zimbra items should map onto the new names, matching the GroupWise exporter.

Today GetMessageType maps the appointment element to MessageType.Calendar. A contact whose meta_header_info section yields a "uid" value maps to MessageType.ContactGroup, any other contact maps to MessageType.Contact, and anything unmatched falls through to MessageType.Unknown. The core MessageType enum is moving to Appointment, Group and Other, and callers elsewhere are already switching. The GroupWise exporter now uses Appointment where it used Calendar and Other where it used Unsupported, and another exporter compares against Other. So the Zimbra file has to follow, or it won't compile. I'm only renaming the return values. The branching on ELEMENT_APPOINTMENT, ELEMENT_TASK and the uid check stays the same, so classification behaviour doesn't change.

The task branch and Contact already use names that probably still exist, but I should confirm they weren't renamed too. Callers of GetMessageType that compare against the old names also need a look. A test should feed appointment, task, group contact, plain contact and unrecognised elements and check each returns the expected new member.